The sound controller's public static instance field is misspelled as `m_soundCountrol`, and one private pause flag is misspelled as `isPoliceCarSourceePause`. Every script that plays a sound reaches the controller through that misspelled static name, so the typo spreads into gameplay code such as the coin-pickup collision handler. The wanted outcome is that the static is spelled `m_soundControl` and the flag `isPoliceCarSourcePause`. Callers should use the corrected name, and pause and resume of the police-car siren should behave exactly as before. This is a naming cleanup only: no audio behavior should change.

Right now `soundControl` exposes `public static soundControl m_soundCountrol`. `Start` assigns `this` to it, and `getInstance` returns it. The comment above the field explains why it is static: it keeps a second controller instance from hiding the first one's sounds. That reasoning still holds, so the field stays static and public, and only its spelling changes. The police-car pause flag, `isPoliceCarSourceePause`, is set when the siren's `AudioSource` is paused. On resume it is checked together with the `POLICECAR` PlayerPrefs value, and afterwards it is reset in the long chained assignment with the other flags.

The cause is just a typo that got copied. I could leave the field alone and route everyone through `getInstance()`, but external code already reads the field directly. `ObjColliderEvent` calls `soundControl.m_soundCountrol.playGetCoinSound()`. The accessor approach would still leave the bad name public, so renaming the field is the cleaner fix. I don't plan to add a compatibility alias with the old spelling. That would only keep the typo alive.

The private flag only matters inside this class. Renaming it means updating its declaration, the write in the pause path, the check in the resume path, and the chained reset. I have to keep the chained reset intact so every flag is still cleared to false. I also have to keep the resume condition the same: `PoliceCarSource` non-null, the flag set, and `PlayerPrefs.GetInt("POLICECAR", 1) == 1`.

The public rename breaks every script that still says `m_soundCountrol`. I'll update `ObjColliderEvent`, and after that the project probably still needs a full search for other references, such as other collision or UI scripts. Unity will report any I miss as compile errors, so a clean compile is the main check. Beyond that, a play-mode test should confirm three things: collecting a coin still plays the coin sound when `Load_SwitchSound()` returns 0; pausing while the siren plays and then resuming restarts it when `POLICECAR` is 1; and the siren stays silent on resume when `POLICECAR` is 0.